Several parts of the blood-pressure graph view are missing or inert. The frequency view charts diastolic pressure and pulse but not systolic. Clicking a day (or, in the year view, a month) label or a comment slot does nothing, and comment marks never show which days have comments. The morning/evening comparison panel shows no averages, gap or chart. The result list does not highlight the whole current row. Users need these to read their readings, so each part should show real data, open the right day or month, and refresh after a comment is saved.

Today `BpSetHindoData` walks `bpgrpData`. For morning, noon, evening and representative readings (measure types 0, 1, 2 and 4), it buckets diastolic pressure and pulse with `BpGetHindoIndex` into local `low` and `pls` arrays. Non-representative readings also go into the "all" slot, 3. Systolic pressure is never counted, so a third histogram has no data. `BpGetHindoMaxValue` takes one maximum from the selected time zone's counts, and both axes share it, so the systolic scale would disagree with the other two.

The diastolic and pulse counts end up in the `BP...Cnt1`–`8` arrays in `modBpDefine`. I could add a parallel set there, but that spreads one more array family across a shared module for a chart only this form draws. I'll keep a form-level `BpHindoHighCnt(4, 7)` instead, indexed like the other two by zone and bar. I'll clear it at the start of every recount so a range change doesn't add to stale totals. `BpGetHindoMaxValue` then also scans row `BpGraphTimeZoneFlg` of this array, so all three axes keep one common height. The new `PictureBoxMaxBPScale_Paint` copies the diastolic and pulse painters. It returns when there is no data or `panelHindo` is hidden, labels the axis 10 and 5 when the maximum is 0, and otherwise rounds the maximum up to a multiple of 10. Bars below half scale map from y 200 up to 112, and the upper half maps from 112 up to 20.

The date labels (`lblWX`, `lblMX`, `lblYX`) and the weekly comment labels `lbl_CMT_W1`–`7` share one click handler. A right click, tracked through `LastClick`, is ignored. The column number is the digits after the last "X" or "W" in the control name, offset from `BpGetRangeFirstDay` through `BpGetRangeDay`. In the year range (`BpGraphRangeFlg` = 2) the search range becomes 2, otherwise 0. `frmBpListData` opens modally, and only when it returns OK do I call `BpRefreshGraph` and `BpRefreshGraph2`, so a saved comment shows its mark. The marks come from `pbCommentBG_Paint`. It makes each of the seven labels visible only when that day's yyyyMMdd number is among the first `BpCommentDataCnt` entries of `BpGetCommentDateNum`. Limiting the search to that count avoids matches in unused array slots.

For the morning/evening comparison, `BpGetMEAverage` sums the wake, usual and sleep totals from `bpMEgrpData` and returns rounded averages, or -1 for a time zone with no readings. `panelMe_Paint` fills in the titles and table on every paint, as the other panels do. The gap and overall average use morning and evening systolic only and stay blank unless both exist. The gap turns red only when `bpuserconf.me_gap` is non-negative and the gap reaches it. `PictureBox_MESa_Scale_Paint` always draws the frame. It draws no data when there are no readings at all or all three systolic averages are -1. The axis ends are rounded to multiples of 5, and the span is forced to at least 25 for pressure and 20 for pulse. That keeps a single time zone, or identical averages, from dividing by zero.

`bpDataList_CurrentCellChanged` unselects the previous row only if it is below `reccnt`, then selects the current one. This avoids touching a pending new row. It goes with the `DataGridEx.SetTopRow` guard against rows past the bound count. The `frmBpEditData` change, which passes the raw column value, probably also needs a check against how the list stores the AM/PM column.

The tests should use readings at 7:00, 12:00 and 21:00 today, one a week ago and one a year ago. They should pin down the following. The systolic histogram puts each reading in the right bar for its zone and for "all", and all three axes share the same top label. Clicking a week label opens the list for that day, and clicking a year label opens that month. The comment marks appear only on commented days and return after an OK save. The comparison panel shows the morning-minus-evening gap of 120 − 160 = −40, which is not red.